In the tutorial arrow coroutines, the arrow's Transform is declared as null and then assigned on the next line. This adds noise and hides intent. Each such local should be declared and initialized in one statement, with no change in behavior, across all the weapon constructor classes.

In M2Constructor, both AnimateArrow and AnimateArrowVertical first enable the arrow's guiTexture. They then declare a Transform local as null and immediately overwrite it with the arrow's transform. The null assignment is dead, since nothing reads the variable in between. The fix is to fold the two statements into one initialized declaration: arrowTransform from TutorialArrow.transform, and arrowTransformVertical from TutorialArrowVertical.transform. Nothing else in either coroutine changes. That includes the enable call, the tutorialStep checks, and the later use of the local.

The same two-line pattern appears in M4Constructor, M590TacticalConstructor, M4A1Constructor, MGL140Constructor, ML20Constructor and M24Constructor, under a few different local names. I'm applying the same edit in each so the constructors stay consistent. Other files probably have it too and still need a look. A test would only need to confirm that the arrow animations behave the same as before.